When a thrown spear's time runs out and it flies back to its thrower, its swing sound stutters. Today the sound is started again on every frame of the return flight, so the player hears a sound that keeps restarting instead of one swing. The wanted behaviour is that the swing sound starts once, at the moment the spear turns back, and then plays through to its end. This should hold for a spear returning to the Paladin in Canada's first scene, and a test should lock it in.

The spear projectile's return-flight state handles each FSM.StateStep separately. On entering the state, the code sets BodyComponent.Displacement.Acceleration from ReturnAccel and resets _returnDirectionChangeTimer to 0.3f. The Execute step then calls AudioManager.Singleton.PlaySound(MovingSound) before it recalculates max speed. Execute runs every frame, so the swing sound is started again each frame, and for a sound of any real length only the first instant is ever heard.

The fix is to move the PlaySound call into the entry step, next to the acceleration and timer setup, so it fires once per return. I could instead guard the call in Execute with a "has played" flag or a check on whether the instance is already playing. That adds state that has to be reset on every reuse of a pooled projectile, while the entry step is already the point where the spear turns back. If the spear re-enters the return state, playing the sound again is reasonable. Nothing else in Execute depends on the sound call, so removing it there should not change the steering logic.

For the test, I start a game, switch to the "Canada" stage, and wait until it has loaded. I add a pool for HorsemanProjectile.PROJECT_TEMPLATE, spawn a spear above the Paladin, and set ReturnTarget to the Paladin. After one frame I fetch the SoundInstance for MovingSound and force its Duration to 1 s, so a restart would show up as a Time that keeps dropping back. I then run until the spear goes inactive and assert that Time is above 0.25. Finally I reset Duration to 0 so other tests are not affected.